The Entity base class in our voxel game is hard to read and maintain. Its physics and housekeeping methods are full of placeholder local names like num, num2, flag, flag2, zero, vector4 through vector7, aABB and vector3i. With names like these it takes real effort to tell which value is the clamped frame time, which is the pre-collision movement, and which corner of the bounding box is being compared. Please give these locals meaningful names and drop any needless temporaries. Behaviour, including movement, step-up, cactus damage, chunk tracking and push, must stay exactly the same.

The Update path of Entity clamps Time.deltaTime to at most 0.06 and stores it in num. A bool flag records whether the block at the entity's position is BlockType.WaterFlow, and a Vector3 called zero holds that block's flow direction. The flow direction is subtracted from velocity before MoveEntity, and gravity is scaled by the same clamped time. In MoveEntity, num, num2 and num3 hold the requested x, y and z before collision clipping, and aABB is a copy of the box taken before clipping. flag decides whether the entity may step up, flag2 records that it jumped, and vector3i is the block coordinate used for cactus checks. RefreshAABB builds four rotated corners, vector4 to vector7, and takes the min and max over them. None of these names tells a reader what the value is. That is the whole problem: it slows every change to collision or water handling.

I give each local a name that says what it holds, taken from how it is used. deltaTime is the clamped frame time. inFlowingWater and flowDirection cover the water current. In UpdateSavedChunk, the results of the shift by 4 become chunkX and chunkZ. In MoveEntity, the pre-clip values become oldX, oldY and oldZ, the copied box becomes originalAabb, the trial box becomes stepAabb, and the two flags become canStep and jumped. blockPos is the integer position offset by centerAxis, offset and strength are used in the push loop, and oldPos is used in Transport. In RefreshAABB, the vectors become center, forward and right, and the corners become frontLeft, frontRight, backLeft and backRight. I pick these corner names from the signs used with right and forward: minus right is left and plus forward is front.

I prefer renaming in place to extracting helpers, even though the four repeated min and max chains in RefreshAABB invite a loop or Mathf.Min calls. Mathf.Min should give the same result, but keeping the comparison order exactly as written removes any doubt that the bounds stay identical. The repeated cactus checks could be folded into one helper too. That would change structure in a change meant to be behaviour-neutral, so I leave it.

Two temporaries can go entirely. The array alias around selfRenderers adds nothing, so the foreach can iterate the field directly. The local entity2 in the push loop is only a copy of entity. Because Entity is a class, entity.pushVelocity += works on the same object, so I can write to it directly.

The edge cases are mostly about not disturbing comparisons. The step-up offset chooses 0 or the old component depending on Mathf.Approximately(x, oldX) and Mathf.Approximately(z, oldZ). isGrounded still requires oldY < 0. The order of arguments to Approximately stays the same even where it would not matter. The chained assignment lastPosition = pos in UpdateSavedChunk stays as it is, with only its target local renamed to position. All of these names are locals, so nothing outside the class has to change. Subclasses only see fields and methods, and those keep their names.

A test should pin down that behaviour has not moved. A few cases cover it: a large frame time clamped to 0.06 in both the movement and gravity scaling, an entity in flowing water drifting against the flow direction, step-up setting velocity.y to jumpSpeed and clearing isGrounded, cactus contact in each direction calling OnDamage, and an entity crossing a chunk boundary moving between chunks. Running the same scripted entity before and after the rename and comparing positions frame by frame would be the strongest check.